The Utility code in the BES project carries using directives for namespaces it no longer uses, among them SecurityAccess, OSDateLib, UploadAgent, DataManagement, ICVNW_Info and NWINFO. These pull in needless dependencies and obscure what the file relies on. They should go, and the project should still build.

This file in the Lorvolin.PRIVATRA.ICV.BES.Utility namespace imports several namespaces that nothing in it seems to use: BES.SecurityAccess, OSDateLib, BES.UploadAgent, BES.DataManagement, ICVNW_Info and ICV.NWINFO. The dependency picture is being tightened across the project. Other files are dropping unused usings too, and shared enums such as StreamType, StringCollate and SSDApplyStatus now live in BES.Base. So this file should keep only the imports it actually resolves against, and that list still includes BES.Base, ErrorID and Local.

The risk is that a type in the body quietly resolves through one of these namespaces, probably an enum or helper that has not yet been moved to BES.Base. I need to check each reference in the file before dropping an import, rather than trusting a tool's "unused" hint. An extension method could also bind through one of them without a visible type name. Dropping these usings changes no runtime behaviour, so the real test is that the solution compiles cleanly and the existing Utility tests still pass.